In the object details view, once the detached-part form collapses for a spare with no detached parts, it stays hidden. Selecting another spare that does have detached parts still shows nothing. The form should reappear whenever the selected spare has detached parts, so users can see and work with them.

When a spare is selected, the current code calls DetachedPartListData.LoadData with the spare id and contract. It then sets DetachedPartFormVisibility to Collapsed if DetachedPartListData.Items is empty. There is no other branch, so visibility only ever moves toward Collapsed. After one empty spare, every later selection keeps the form hidden even when Items has entries, and the comment above the check admits this. The fix is to make visibility follow the loaded result both ways: Collapsed when Items.Count is 0, Visible otherwise.

I'm keeping the explicit if/else rather than restructuring anything, and I'll update the comment to say the form now shows again. Other places that set DetachedPartFormVisibility, such as the initial form load, probably need a look to confirm the starting state agrees. A test should select a spare with no detached parts, then one with parts, and check that the form is Visible after the second load. It should also check the reverse sequence ends Collapsed.